Setting the print page size in centimetres or inches gives the wrong page. Both setters divide the given size by the pixels-per-inch value, so a real size like A4 in cm ends up as a tiny pixel page. Reading the size back in centimetres does not match either. The page size should convert correctly both ways between pixels, inches and centimetres. A print page speed that is zero or negative should fall back to the montage's own base time. The printing code also needs to build again against the updated grid, marker and base-time APIs.

The `PageSize` property holds pixels. Both `PageSizeInCm` and `PageSizeInInch` set it as `value / PPI`, which turns a length into a length times inches over pixels, not pixels. For inches the fix is simply `value * PPI`. For centimetres I first convert to inches with `CM_PER_INCH` and then multiply by `PPI`. The cm getter currently multiplies by `PX_CM_RATIO` alone. Judging by how the inch getter uses `PX_INCH_RATIO`, that ratio probably gives inches, so I add the factor `CM_PER_INCH`. I need to check the values of these constants so that setting and then getting round-trips exactly. I leave the inch getter as it is. A test should set, say, 21×29.7 cm and 8.5×11 in, then check the pixel `PageSize` and the value read back.

For page speed, the check `_printSettings.PageSpeed == 0` only takes the montage's base time when the value is exactly zero. Elsewhere, settings now encode a page speed as a negative number, to tell it apart from a fixed interval. So a non-positive value should also mean "not set here, use the montage". I therefore widen the test to `<= 0`. `BaseTime.PageSpeedCmSec` is a decimal, as the new settings code casts it, so assigning it to the double `_pageSpeedCm` needs an explicit `(double)` conversion. The loss of precision is harmless for a speed in cm/s.

The grid drawer's named arguments have been renamed, to `showSubGrid` and `showGridSeconds`. The thin grid keeps seconds lines but no sub-grid, and the thick grid draws both, which matches the previous ruler/grid meaning. `markersDrawer2.Draw` now takes an extra boolean, and I pass `false` for print. What that flag controls on the drawer side still needs a look, to confirm `false` is the right choice for printed output. A test for the print pass should cover both grid types and a montage whose base time is a page speed.